The header comments in the excluded duplicate-member files still point to numbered pieces such as MiteNiaGestionService.10.cs and .23.cs. Those pieces now have descriptive names, so the comments send readers to files that no longer exist. They should name the current files, so that someone can find the kept copy of each member.

This file holds copies of DeleteSupplierInvoiceAsync and SaveSupplierInvoiceAsync that were cut out of MiteNiaGestionService.SupplierInvoice.cs and are left out of the build. Its header says the kept copies are in MiteNiaGestionService.10.cs and MiteNiaGestionService.23.cs. Those numbered pieces are being given descriptive names. The numbered references go stale, and in a file the compiler never reads, nothing will flag them. The fix is to point the two lines at MiteNiaGestionService.SupplierDocumentDeletes.cs and MiteNiaGestionService.SaveSupplierInvoice.cs, which match the renames made elsewhere.

I am only editing comments. The namespace, the partial class and the copied members stay as they are, and the build is unaffected. The .csproj exclusions probably list these file names, so they still need a look to make sure they follow the renames. No test applies here. The useful check is a search for any leftover "MiteNiaGestionService.<number>.cs" text in the headers, and confirming that each file named actually exists and holds the member it is said to hold.